The fields on the internal HTML image record have names that say nothing about what they hold, such as UseCookies, DbConfig, YyVals, Lookup62, NoTasksMessage and MouseDown. They carry an image's file name, size, crop, location, filter, alt text, group index, format and description. Anyone reading the HTML and MHT export code has to trace each one back to the constructor to learn what it means. The fields should have names that describe their contents, so the export code reads plainly. Exported HTML and MHT output must stay exactly the same.

THtmlImage is a small immutable holder. Its constructor takes well-named parameters: targetFile, hyperlink, pictureFile, subImageIndex, size, pictureLocation, pictureCrop, alignment, filter, altText, groupIndex, savedImgFormat, desc, and four ordering integers. It copies them into readonly fields whose names have no link to those parameters. Callers therefore write things like lr.Lookup62.Width for the image size, ci.YyVals to decide whether the file name is emitted as raw markup, and c.MouseDown for the saved image format. The comments near those calls already have to explain what YyVals and Alignment2 mean, which shows how much the names get in the way.

I will rename every field to match what the constructor puts into it. targetFile becomes FileName, hyperlink becomes Hyperlink, pictureFile becomes PictureFile, subImageIndex becomes SubImageIndex, size becomes Size, pictureCrop becomes Crop and pictureLocation becomes Location. alignment, filter, altText, groupIndex, savedImgFormat and desc become Alignment, Filter, AltText, GroupIndex, ImageFormat and Description. The four ordering integers become Row1, Col1, Row2 and Col2. ReadFlyweight takes the first two as a pair after the shape id, which fits that naming. I keep the parameter names and their order as they are, so no construction site has to change. Every assignment keeps its source, so the stored values are identical and this is a pure rename.

The fields are internal, so the work is updating every reader. That covers the image writer around AnalyzeSeq and AllHeaders, the single-image div path, and the MHT part writer, which reads GroupIndex, Hyperlink, Description, FileName and ImageFormat. Code comments that mention the old names, such as the notes on PictureFile and GroupIndex, need the new names too. There are probably more readers elsewhere in the render code that still need a look. Names like Filter, Size and Alignment only differ in case from constructor parameters, which C# handles, but I should check that none of them hide a member in a class that reads them.

No behaviour should change. A useful test exports a workbook with images to HTML and to MHT, covering both the raw-markup case and the normal img case, with the Outlook 2007 CSS option on and off. It should then confirm the output matches output produced before the rename. Any difference would mean a field was mapped to the wrong name.